The runnable mapping editor spreads its help module numbers, 97 and 200, as bare literals across the help handler and every message class, so they can drift apart. The task-grid delete shortcut is also written as an unreadable flag combination. Both should read clearly and share one source.

ShowHelp builds its help context from local literals 97 and 200. The message constructors assign the same pair to MainModuleNumber and SubModuleNumber. If one copy changes, help and messages silently point at different modules. So I am moving both numbers to a single pair of constants on RunnableMappingEditorComponent and referencing them from ShowHelp and from each message class. The message file's comment still mentions 97 and 200, which is fine as long as the constant values stay the same.

The key handler compares e.KeyData to Shift combined with Space, Back, MButton and RButton. Those bits OR together to the value of Keys.Delete, so the check already means Shift+Delete, just unreadably. Writing Keys.Shift | Keys.Delete keeps the behaviour identical, including the exact-match comparison that rejects extra modifiers and the guard that limits it to gridViewTasks. A test should pin that Shift+Delete in the task grid still deletes the selected tasks, that it does nothing in the runnables list, and that the help context still opens with 97 and 200.